The Android tab bar style setting lives on the shared per-app settings object. It should be an app-wide calculator preference instead, so that the tab bar reads it, reacts to changes in it, and edits it from one global place.

Today the tab bar component takes a Settings instance. On start it reads Settings.S once SettingsState.SettingsAreLoaded is true. UpdateState switches on TabBarTabType. The notification handler drops any sender that is not a Settings. Tab bar style is a calculator-wide choice, so I am moving it to GlobalCalculatorSettings and reading the GlobalCalculatorSettings.G instance. I will do that rather than keep passing a Settings through and pulling the value off it. The settings list helper has to follow. TabBarSettingsListItem should take GlobalCalculatorSettings, and the enumerator should hand it G instead of the Settings parameter it still receives.

One edge case is the notification filter. Once the cast targets GlobalCalculatorSettings, a plain Settings sender is ignored. Whatever code changes TabBarTabType probably needs to raise its notification from the global object, and I still need to check that. Tests should confirm three things: a global notification updates the label, a Settings notification is ignored, and repeated UpdateState calls leave the label correct.